The colosseum ranking and reward list screens have no test showing how they page when the running event has only one group. When m_colosseum_ev_group gives a single group, each list has one page, so neither screen should show a next-page arrow. We want that behaviour pinned down so a one-group event never offers a page that does not exist.

The colosseum tests already walk to the base map with Route.ToBaseMap("01_Ranking") and check list rows, for example the reward rows for ranks 1 to 10 and 11 to 100. Nothing checks the paging arrows. The running event in m_colosseum_ev_group has one group, so the ranking list and the reward list should each have exactly one page. A stray Arrow_Next would let the player page into nothing, and it could throw. I have not checked how the panels decide whether to create the arrow, so that still needs a look.

I'll add one test that taps 02_Ranking under Panel_Colosseum_SelectRanking/Grid. It asserts that Panel_Colosseum_Ranking_List_All exists and has no Arrow_Next child. Then it uses the Sub_Window BackButton, taps 03_Reward, and makes the same checks on Panel_Colosseum_Reward_List_All. Checking that each panel exists first matters, because otherwise a missing panel would also make the null check pass. Going through BackButton also exercises moving between the two lists in one run. I'll finish by asserting that PlayerLoop.exceptions is empty.